Saving files under a relative name that includes a subfolder, such as "Inner\a.xml", misbehaves. The subfolder is only created when the base folder itself is missing. With the "add index" option, the renamed file, for example a1.xml, lands in the base folder instead of next to the original. `DeserializeXml` ignores `catchExceptions` and always returns null on error. The file move deletes the destination before copying, so a failed copy loses it. Indexed names should stay in their subfolder, missing subfolders should be created, and callers should be able to see deserialization errors. A failed move should leave both files untouched.

The folder-building step starts from `Folder` and splits the directory part of `FileName` on backslashes to create the intermediate folders. It only runs when `Folder` itself does not exist. If the base folder is already there but the subfolder named in `FileName` is not, nothing gets created, and writing to the returned path fails. The guard should test the folder the file will actually go into: `Folder` combined with `Path.GetDirectoryName(FileName)`. For a bare name like "a.xml" the directory part is an empty string, so the combination is just `Folder` and only that is made. I'll correct the comment, which claims null there. I should still confirm how the split-and-create loop handles the single empty segment it gets in that case.

Each of the three path builders has the same slip in its AddIndex branches. The first candidate path includes the subfolder, but each retry builds `sNewFileName` from the file name without its folder and joins it straight onto the base: `sDocumentFolder`, `folderFullPath` or `folder`. So "Inner\a.xml" becomes "Base\a1.xml", and the existence check looks in the wrong place. Every retry should join base, directory part and new name. I'll make that change at every one of these sites so the builders behave the same way. Building the new name with the directory baked in would also work, but the three-part `Path.Combine` mirrors how the original path is formed and reads more plainly. If `FileName` is rooted, `GetDirectoryName` might return null and `Combine` would throw. That is probably not a case these helpers are meant for, but I'll keep it in mind.

`DeserializeXml` takes `catchExceptions` and never reads it; every exception becomes null. The smallest faithful fix keeps the single catch and rethrows when the flag is false, so true still returns null as before. Callers that pass false will now see exceptions where they used to get null. I still need to go through them and check that each one either expects this or passes true.

The move routine resolves the destination with `GetFileName(pathNew, true)`. Going by its comment, that deletes any existing destination first, and then calls `File.Copy` without overwrite. If the copy fails, for example because the source is missing, the exception is swallowed and the old destination is already gone. Resolving with `false` and copying with overwrite set means the destination is replaced only when the copy succeeds. The source is deleted only after that, so any failure leaves both files where they were. `File.Move` is another option, but it doesn't overwrite on every framework. Copy-then-delete keeps the current semantics of a move that replaces the destination.

Among the other changes going in alongside, the help link ignoring empty URLs and the guarded view rename are independent. They need nothing from this file.

A test should use a base folder that already exists and the name `Path.Combine("Inner", "a.xml")`. Writing to the path `GetFileNameInFolder` returns with AddIndex proves "Inner" gets created even though the base exists. A second call should then return Base\Inner\a1.xml, and `GetFullPath` with the same arguments should give the same answer. That pins both the folder creation and the indexed name staying in its subfolder. It would also be worth checking that `DeserializeXml` with false throws on a missing or corrupt file, and that a move with a missing source leaves an existing destination intact.